AI-driven cars have no scene tests, and two faults go unnoticed: front-wheel torque keeps growing every physics step, and the car steers at a node that never advances. We want tests that pin down steering, drive, wheel meshes and obstacle avoidance, so these stay fixed.

The test base class can already make named objects at a position, build paths and run frames, but it has nothing for vehicles. A car test needs four wheel colliders placed at distinct corners, optional visual meshes that the controller is meant to move onto them, and solid objects for the avoidance sensors to hit. I put these helpers in the base class rather than in one test file, since other wheeled vehicles (the tank, probably) can reuse them. The wheels go at x of minus or plus one and z of plus or minus one. Indices 0 and 1 sit at the front, which matches the controller driving and steering wheels 0 and 1. Each mesh starts at the vehicle's origin, so a check that it ends up at its wheel's position means something. Meshes are optional: passing null skips them.

An obstacle is a sphere collider with a tag that defaults to "Untagged". A test can pass another tag in case the sensors treat tags differently, though that still needs a look. With these in place, the vehicle test can assert three things: torque equals engineForce instead of accumulating, steering follows the enemy's own currantNode, and avoidance is clamped to -60. That goes with fixing those two lines in aiController.